The scripting host that drives the game in tests cannot yet express several things a player does or sees. Script lines cannot let real time pass, so a free-gift countdown never ends. They cannot close and reopen the app on the same save folder. A penguin cannot slip off its platform and fall. There is no way to list or locate the world's objects. A method that takes more than one argument cannot be called. A drifting ice floe never leaves its floating platform. On level 2, the "show" output does not report the level's state. Scripts need the actions `wait`, `restart`, `fall` and `look`, plus these fixes, so that runs can check these behaviours.

Today `Play` turns script lines into actions, and the `frames` action only advances the engine. The free gift's time is read from the device's clock, not from frames, so no number of frames makes a countdown expire. I'll add a `wait` action that sleeps the thread for the given seconds and then runs one frame. This only works if the first entry of `notificationDuration` is short, so that value needs to become a couple of seconds. A script can then wait past it and see the gift button come back.

Restarting the app should mean a fresh engine and fresh plugins with the save folder left alone. `restart` will call `Host.Reset` and `Plugins.Reset` and then `Start(0)`. I still need to check that those resets leave the saved files on disk. `Start` already clears the standing, last-step, trigger and position tables. It must also clear the new set of floes that have already left, or a reopened game would carry stale entries.

For falling, the host has `Land`, which places airborne penguins on the next platform above the one they last stood on. Nothing drops a penguin downward, though. `fall` (with "2" for the second penguin) will unparent the penguin and nudge it 0.2 down. It then gives it a downward velocity of 6, runs one frame, and steps up to 90 more until the existing standing bookkeeping records it on a platform. The comment calls that about 1.5 s, which assumes 60 frames a second. Once it rests I zero the velocity so it doesn't keep sinking. If it never lands, it is left falling, and the test can check that outcome itself.

Floating platforms are the other gap. Their floes are `OneDirectionStep` children that drift sideways, and the platform presumably reacts to a floe leaving its trigger. The per-frame step already simulates contacts by hand. I'll extend it: for each `FloatingStepGeneration`, any child floe whose local x is beyond 1.5 and is moving outward (x times `speed` positive) gets `OnTriggerExit2D` sent to the platform with the floe's collider. Adding the floe to a set makes this fire exactly once per floe. The outward test stops a floe that starts past the edge but heads inward from triggering an exit. `DontRequireReceiver` keeps platforms without a handler quiet.

`Call` currently only finds a method with zero parameters, or one when an argument is given. I want to keep that first, so that a single-parameter method still receives the whole argument, spaces included. Only when no one-parameter overload exists will it fall back to a method whose parameter count equals the number of space-separated words. Each word is converted to its parameter's type with the invariant culture. The 1- and n-parameter cases each build their own argument array, and the 0-parameter case passes null.

`look` logs the world for a script reader. Given a name, it lists every active object with that name (ignoring "(Clone)"), with its position and z rotation. With no name, it gives one line of active non-UI object names with counts, leaving out RectTransforms and Text. `Show` will also append `Level2.Row()` when level 2 is loaded; I should confirm that helper exists and returns a single line.

Tests should pin down several things. `wait` past the short countdown should bring back the gift button. State saved before `restart` should survive it. After `fall`, the penguin should rest on a lower platform with zero velocity. A drifting floe should trigger its exit only once. A two-word `call` should reach a two-parameter method.